When a graphic symbol's file conflicts with an existing one at the target and the user cancels the conflict dialog, the move still goes ahead: a record for the existing target file is added to the cache and returned as if it were a result. Choosing "Do not replace" also builds a fresh record even when the target is already cached. Cancelling should abandon the move so the caller knows the user gave up, and "Do not replace" should return the target's existing cached record unchanged.

In MoveIfNeed, when the target path already holds a file, I show FileConflictWindow. After the dialog, only the isWindowClosedWithOk == true branch looks at viewModel.Result, and the DoNotReplace case just breaks. Both a cancelled dialog and DoNotReplace then fall through to the shared code below, which clones the image and adds a record for the existing target to the cache. That is what the current comment says, and it is wrong for cancel: the user backed out, yet we record and return a symbol.

I'll make MoveIfNeed return GraphicSymbolData? and return null when the dialog is not closed with OK. For DoNotReplace, if oldGs is not GraphicSymbolData.Empty, the target is already cached, so I return oldGs as is. Only when the target is missing from the cache does it break and fall through to create the record. I compare with ReferenceEquals because Empty is the sentinel value for a miss. Replace and the other results stay as they are. Every caller of MoveIfNeed now has to handle null, probably by stopping the operation, and I still need to check each of them. Tests should cover three cases: cancel returns null and adds nothing to the cache, DoNotReplace with a cached target returns that same instance, and DoNotReplace with an uncached target still adds a record.